The finale monster spawn code names its freshly spawned monster `gameObject`, which hides the MonoBehaviour's own `gameObject` property. It names the leaper lookup `component`. Both names are hard to read and make it easy to act on the wrong object. Rename these locals to say what they hold, as part of a wider cleanup of vague local names. Spawn behaviour must stay exactly the same.

In FinaleManager, the spawn routine picks a random prefab, removes it from monsterPrefabs, and instantiates it at spawnPoint scaled by hero.levelCreator.scale. It stores the result in a local called `gameObject`. That local shadows the inherited `gameObject` property of the FinaleManager component. Every later line in the method then means the monster, not the manager, and nothing at the use sites says so. A later edit that really wants the manager's own object could quietly touch the monster instead. The `component` local holding the Leaper result is vague in the same way.

I'll rename the first to `spawnedMonster` and the second to `leaper`, and update each use. Those uses are setting isForFinale, passing the Monster to Monster.InitMonster, registering with AddToCurrentLevel, placing monsterRespawnSmoke, and the delayed "BecomeAngry" Invoke. Writing `this.gameObject` at each site would also avoid the clash, but the shadowing would remain and the code would still read as if it were about the manager. A clear local name fixes both problems. The smoke emit count, the sound effect and the 0.5f delay stay as they are. This is a rename with no change in behaviour, so no new test is needed. Any existing finale check should still see a monster spawned with isForFinale set, the smoke at its position, and leapers turning angry after the delay. The same naming cleanup goes through other files, for example damage and force locals.